The cookie cleaner fails when the system reports no Cookies special folder, as happens under Mono outside Windows. Opening the folder then fails on an empty path, and the cleanup would look for cookie files relative to the working directory. Separately, the delete pattern is glued onto the folder path with no separator, so the files inside the folder are not the ones it targets. The cookie measurement can also fail when the Java cache folder exists but its list file does not. Cleaning and measuring should work in both situations and stay in the right folder.

Today the click handler, its measurement block and CookieChk each call Environment.GetFolderPath(Environment.SpecialFolder.Cookies) directly, six times in all. When that returns an empty string, new DirectoryInfo("") throws before Exists is ever checked. If the call did get past that point, Kill would receive only "*.txt*" and match text files in the current directory instead of cookie files. Even on Windows, Kill joins the folder and "*.txt*" with no backslash, so the pattern is read against the parent directory with the folder's name as a prefix. It never matches the files inside the Cookies folder.

I want one private function that returns the folder path. It falls back to %appdata%\Microsoft\Windows\Cookies, the place Windows 7 keeps it, when the special folder comes back empty. All six call sites then use that function. I prefer this to adding an empty-string guard at each site. The comment before the measuring block says it repeats CookieChk step for step, so the two copies have to resolve the folder the same way, and one function keeps them in step. With the function in place, I also change the Kill pattern to add "\" before "*.txt*" so it deletes inside the folder.

Edge cases: if the "appdata" variable is also unset, the fallback becomes a relative-looking "\Microsoft\Windows\Cookies". On a non-Windows system that directory probably does not exist, so Exists is false and nothing is deleted or counted. That is the outcome I want. I am keeping the backslash separator to match the rest of the file, which builds the LocalLow paths the same way. It may not resolve on Unix, but then the folder simply reads as absent.

In CookieChk, GetFileInfo for jnlp.lst does not fail on a missing file, but reading .Length does. The Java folder can exist without that list file, so I add On Error Resume Next inside that branch, mirroring how the click handler already tolerates errors once the cookie folder exists. This stays active for the rest of CookieChk, so any later error in the measurement will be skipped silently as well. I accept that, given the handler behaves the same way, but it is worth noting. I should check whether the handler's LocalLow size read is reached without its own error handling when the cookie folder is absent. That path probably needs the same care.

A test should pin down several things. When GetFolderPath returns empty, the resolved folder is the appdata path and no DirectoryInfo exception occurs. Kill should target only *.txt* files inside the resolved folder and nothing in the working directory or the parent. CookieChk should return a total without throwing when the Java folder exists but jnlp.lst is missing. The handler and CookieChk should also report the same cookie count for the same folder contents.